The corporate-affairs announcement page's code-behind does not build cleanly. It has stale namespace imports, and the `Announcement` field name is ambiguous among the types the imports bring in. The page should compile against the current module layout so the web project builds again.

This page's code-behind imports several namespaces that it probably no longer uses or that have moved: PRINENOR.DataAccess.BaseProvider, PRINENOR.FX.Utils and PRINENOR.Modules.Membershop.WebBase.Method. It also declares a private field typed simply as `Announcement`. That name likely resolves in more than one of the imported namespaces, for example the corporate-affairs business class and something under Core.Business or Core.Models. The compiler then reports the reference as ambiguous.

I'll drop the three stale usings. I'll also fully qualify the field as PRINENOR.Modules.Membershop.Core.Business.CorporateAffairs.Announcement. I prefer that to removing a using, because the page still needs the other Core namespaces for types like AnnouncementInfo. A using alias would also work, but the sibling pages are getting the same explicit qualification, so it stays consistent. Nothing else in this class should change. The check is that the project compiles and the announcement page still loads its data.